Under Mono, if a student starts a session by clicking Start Playing with the mouse, the button keeps the focus even though it is hidden. Space typed during play then clicks it and starts a second session inside the first. That breaks the session and its stats. Keys typed during a session should reach only the form, in both one-switch and two-switch mode.

Form1_KeyDown and Form1_KeyUp get keys first through key preview. They act on Enter (press detection and up_pressed), but they never mark the event handled, so the key goes on to the focused control. On Windows, a hidden control loses the focus, so this does no harm. Mono leaves the focus on the hidden ButtonStartActivities, and Space released on it performs a click. The fix is to set e.Handled whenever ActiveControl is not Nothing and is not Visible, in both handlers. The form's own Enter handling still runs, and the hidden control gets nothing. I prefer this to moving the focus off the button when a session starts: the check covers any hidden control and does not depend on where the focus ends up.

The harness needs to type keys the way the keyboard does. It should post WM_KEYDOWN and WM_KEYUP to the focused control's WndProc, and Play should focus Start Playing first. A test should run 20 Enters, a Space, then 20 Enters in each switch mode. It should check that the switch setting holds and that the stats file has 7 lines, with " 2" in the last row's third field.